This report form has no routine that sets up its Grid++ report. Printing or previewing needs the template named after the form loaded from the application's Report folder, with the record-fetching events wired so that report rows come from the form's data.

The form already has handlers, ReportBeforePostRecord and ReportFetchRecordByDataTable, and a Report field. Nothing in the file creates the report object, loads a template or attaches those handlers. So a print or preview path would probably hit an unset report or an empty one. I'll add a private Sub_SetReport that creates a new GridppReport and loads the .grf file from Pub_Class.ClsPub.AppPath plus "/Report/" plus this.Name. It then hooks BeforePostRecord and FetchRecord to the existing handlers.

Sibling report forms get the same helper, but they use grproLib. This form uses gregn6Lib, so I match its existing Report field type and delegate types rather than copying the others. Keying the template on this.Name means a renamed form needs a matching .grf file.

I still need to check where Sub_SetReport gets called. Calling it twice would replace the report with a fresh object that has the handlers attached once, which is harmless. A test should confirm that preview loads the template named after the form and fills rows from the grid's DataTable.